While the player is swinging the pickaxe or using another activity, pressing a belt item (for example eating to restore hunger) still goes through. The "UseActivity" observer is meant to block such presses, but normal gameplay never sets it. Presses should be ignored during an activity and work again once it ends.

Right now ActivityController only holds the list of IActivityNonThing and picks which buttons to show. Nothing in real play writes the "UseActivity" observer, so any guard that reads it sees false. The old test set the observer by hand. The simplest fix is for ActivityController to own the flag. It already knows every activity, so each tick it can set the flag from whether any of them reports IsUse(). I prefer this to having each activity write the observer itself. If two activities each set it, one could write false while the other is still running. Recomputing from all of them every frame avoids that, and with no activities the flag stays false.

For this to run, the controller needs ObserverManager injected. It has to implement ITickable, and the installer must switch to BindInterfacesAndSelfTo so Zenject actually calls Tick. A test should start a real pickaxe swing at a rock and check that a restore press does nothing. After a frame it should check that the same press restores hunger. The flag only updates on Tick, so I still need to check that it is current at the moment a press arrives.